Saving a meeting plan set through FullUpdate doesn't remove its department links. When a department is taken off the plan, or every department is cleared, the old link records stay in the database, so the plan still appears assigned to them. After an update, the stored links should match exactly what was submitted.

Today FullUpdate validates first and throws on a non-empty msg before anything is saved. It then runs one UnifiedCommit that updates the entity and, if listDep has any items, batch-saves them. Nothing in it touches existing T_SC_MT_PLAN_SET_DEPARTMENT rows that are missing from the incoming list. Removed departments therefore linger, and an empty list leaves every old link in place. I'll collect the IDs in listDep, treating a null list as empty so that clearing every department still works. I'll query the stored links for this PLAN_SET_ID whose ID isn't among them, and batch-delete those inside the same UnifiedCommit. That keeps the all-or-nothing behaviour the comment promises.

I'm matching on link ID rather than DEPARTMENT_ID because the saved rows carry their own IDs. The query runs after the validation throw, so a failed check still changes nothing. One thing to check: the query uses entity.ID even though the commit guards entity against null, so that path probably needs a look. A test should save a set with two departments, resave it with one and expect only that one to remain, then resave it with none and expect no rows left.